When a collimator-positions message arrives, listeners of GetCollimatorPositionsReceivedEvent are notified once per position item, each time with a partial set. They get sets that keep growing and have to guess which one is complete. They should get exactly one notification per message, carrying every position item of that message.

Right now the loop goes through the message items. Code 35 and code 2 are handled by their own branches. Every other code becomes an AxisPositions object and is added to toSend, and GetCollimatorPositionsReceivedEvent is raised right after each add. With three positions, listeners see sets of 1, 2 and then 3 items. All three are the same HashSet instance, so anyone who keeps a reference sees it change underneath them. The fix is to move the raise out of the loop so it fires once, after every item has been converted. I'm not adding a "last item" check inside the loop because that means tracking indexes, and it would still break if the final item is a code 35 or 2.

Edge cases. If a code is unknown to fromGetCollimatorPositionsToIHM, the loop throws. Before, listeners had already received a partial set. After this change nothing is sent, and I'm updating the comment to say so. If a message has no position items, the event now fires once with an empty set. Before, it never fired in that case, so I should check whether any listeners care about an empty set. Tests should pin down three things: exactly one event per message with all positions, no event when the conversion throws, and the behaviour for an empty message.